Real-time calibration sampling in the subjective space view is wired backwards. It starts and stops only for instruments chosen from simulation, and never for real connected aids, which are the ones that actually need it. A nearby property also returns the opposite of what its name says: it is true only when neither side has a simulated instrument, and a comment admits this. The property should report true when either side has a simulated instrument, and calibration sampling should start and stop only for sides whose instrument is not simulated.

Right now the getter negates the whole expression, so it is true only when neither the left nor the right side has a non-null instrument with source ChosenFromSimulation. The comment above it says the name reads the other way. StartRealTime sets fast time constants on each supported side outside calibration mode. It then calls StartRealTimeForSoundCalibration only when that side's Source equals ChosenFromSimulation, and its summary documents that. The matching stop path first restores the original time constants and then calls StopRealTimeForSoundCalibration under the same equality test. So simulated instruments get the sampling and real ones do not, which is backwards.

I will drop the outer negation so the getter matches its name, and replace its comment with a plain statement of the condition. In both the start and stop paths I will change the equality to inequality, and I will correct the summary to say sampling starts only for instruments that are not simulated. I could rename the property instead of inverting it, but callers should get the meaning the name promises. Every caller of the getter still needs a look, though, because any code that relied on the inverted value will now take the opposite branch.

One edge case matters. The getter guards on Instrument != null, but the start and stop paths test only Source. I still need to check what Source holds for a side with no instrument. With inequality, such a side could now begin calibration sampling. Tests should cover the getter for each left/right combination of simulated, real and missing instruments. They should also confirm that start and stop call the calibration manager only for non-simulated sides, and that they call it symmetrically.